Pool sizes in the game are hard-coded as bare numbers wherever the pools are created or walked. Examples are 50 for monsters and alien projectiles, 30 for pickups and blasts, 4 for players and cameras, and 2 for game objects and background objects. The same literal is repeated across drawing, setup, collision, update and weapon code. Changing a pool size therefore means finding every copy, and a missed one either skips entries or indexes past the end. Each pool's size should be stated once and followed everywhere it is used, with current behaviour unchanged.

Right now the draw routine loops over gameobjects and BackgroundObjects with a bound of 2, monsters and alien_projectiles with 50, pickups and blasts with 30. It does this once for the in-game view and again in the menu view, which redraws gameobjects and BackgroundObjects. The same numbers reappear in the setup code that allocates those arrays, in the NPC and projectile update loops, in collision checks, and in weapon hit tests. Two different pools sharing a number is the real trap. Monsters and alien projectiles are both 50, and pickups and blasts are both 30, so a plain search-and-replace on the number cannot tell which loop belongs to which array.

I'll give each pool its own named size and make every loop over that array use it: max_monsters, max_alien_projectiles, max_pickups, max_blasts, max_game_objects, max_background_objects, max_players and max_cameras. The hurt-sound roll, rand.Next(0, 9), gets the same treatment with num_of_player_hurt_sfx. Deriving bounds from each array's Length is the other option the code suggests. I prefer shared constants because the allocation sites need the same number anyway, and one declaration keeps allocation and iteration in agreement. The values must stay exactly as they are now. The comment noting that only the first two gameobjects are drawn should still hold after this.

Some code probably depends on indices lining up. Monsters and pickups receive their array index as their ID, and lookups probably map those IDs back into the arrays, so this only stays correct if allocation and iteration share one bound. The constants' declarations and the remaining loops in other files still need a look. A test should fill each pool to its limit, then confirm that every slot is drawn and updated and that nothing indexes out of range.